Saving changes to an existing commission configuration, either a header or a detail row, currently resets its creation date to now and its creation user to whoever is logged in. After any edit, the record no longer shows when it was first created or by whom. Updates should keep the original creation stamp.

Right now both ComisionesConfigSaveChanges_UPDATE and ComisionesConfigDetSaveChanges_UPDATE pass ComisionesConfigSave or ComisionesConfigDetSave the same kind of lambda the CREATE variants use. That lambda sets FechaCrea to DateTime.Now and UsuarioCrea to login. So every update writes over the creation audit fields. The fix is to pass an empty lambda in the two UPDATE methods. The record then keeps whatever FechaCrea and UsuarioCrea the caller's copy already holds. I don't want to move the stamping out of the shared helpers, because the CREATE paths rely on it. A no-op callback fits the hook the helpers already offer.

There is a risk. If a client sends an update whose creation fields are empty or default, those values get saved as they are, so I should probably check what clients send. As the comments say, nothing in these methods tells an update apart from a create. Tests should cover two things: after an update, FechaCrea and UsuarioCrea still match the stored values, for both the header and the detail, and the CREATE methods still stamp the current time and user.